The count of undiscovered cats for a rarity is wrong. Cats the player already owns still count as unknown, because owned cats are matched to the catalog by object identity rather than by catId. Separately, the stored collection count goes stale after the collection is filtered. Both numbers should reflect what the player actually owns.

The method that counts unknown cats of a rarity gets the catalog through KittyManager.Instance.GetAttributesFromRarity and subtracts the known cats using Except. With no comparer, Except falls back to the default equality of CustomKittyAttributes. The owned cats are probably separate attribute instances, for example loaded from save data, so none of them equal their catalog entries and nothing gets removed. The fix is to match by catId. I could write an IEqualityComparer or override Equals on the type, but overriding could change behaviour in other places. A Where with Any is local and easy to read, and the lists per rarity are probably small, so the quadratic scan costs nothing that matters. One behaviour changes: Except also removed duplicate catalog entries, and the new filter keeps them.

In the filtering routine, CatCollection is reassigned, but collectionCount is not updated, so it still holds the old count. I'll set it from filteredCollection.Count. Tests should check that an owned cat with the same catId but a different instance reduces the unknown count, and that collectionCount equals the filtered list's size.